The feed's filter page cannot be reliably opened a second time. Closing the page disposes its view model, and when the user opens the filter again they should get a fresh, working page. It matters more now that the filter has a full-screen Android page with a check box per trading account and a Done button. I want a regression test showing that a closed filter page, once reopened, is a distinct page.

BlotterFilterViewModel is registered with a bare [Export<BlotterFilterViewModel>] attribute. Other view models state their lifetime explicitly, for example AccountCreatedItemViewModel uses Core.Container.Export with InstanceKind.Transient. The filter's registration probably resolves to a shared instance. If so, closing the page disposes that instance, and the next navigation hands back the same disposed object. Its subscriptions and updating service are already torn down, so the reopened page does not work. The fix is probably to declare the export transient so each navigation builds its own view model. Keeping one instance alive and skipping dispose would leak the draft copy of the filter between visits, and the class's own docs say it edits a copy that is saved on Apply.

I'm also making the view model implement IDroidSpecificCustomBackPressedHandlerViewModel. The docs say back saves just like Apply, and the new Android BlotterFilterView needs to route the hardware back press to it.

The test should use the real ExportContainer over the view models assembly, so it exercises the actual attribute and not a hand-built instance. That means registering whatever the constructor pulls in. The shared main-thread fake goes in as both IMainThreadDispatcher and IUIThreadDispatcher, and the fallback Core.Tools.InfrastructureServices.MainThreadDispatcher gets set only if it is unset. The test also registers stubs for IBlotterFilterRepository, IBlotterItemRepository, INavigationService and ICurrentCultureService, plus the existing fake saves service as IBlotterFilterPartialUpdateService. The culture stub needs a real CurrentCultureChangedEvent, since something probably subscribes to it on construction. The test resolves the page, disposes it, resolves again and asserts NotSame. That pins down the lifetime without depending on what dispose does internally.